Messages from anonymous rooms are handled apart from all other group messages. Each one goes through HandleAnonymous on its own, and any failure is only written to the debug log. Anonymous-room messages now arrive in the same group message box form as ordinary group messages. They should be decoded and saved together with the rest of their group, the same way other group messages are.

Right now HandleGroupMessageList checks the first message's topic with MqttTopics.HandleTopic. If it is Anonymous, the method loops over the list, calls HandleAnonymous on each message, logs any exception at debug level, and returns early. Everything else goes down the batched path: it parses the group id from the second segment of the topic, looks up GroupInfo through DataManager, then decodes and saves the whole group together. Anonymous-room messages now come in the same group message box form, so handling them one at a time just duplicates the batched path. It also swallows errors per message. The simplest fix is to drop the early branch so every group list takes the batched path.

There are edge cases. The anonymous topic has to carry a numeric group id in the same position, or long.Parse will throw. That probably holds, but it still needs a check, along with whether GroupInfo exists for anonymous rooms. HandleAnonymous may lose its only caller, so I should check whether it is still used anywhere. I also need to fix the comments on HandleGroupMessageList and checkGroupMessageKey. A test should send a batch of anonymous-topic messages and confirm they are decoded and saved together, just as ordinary group messages are.